The plan upload test only round-trips a four-byte file. A tiny payload cannot show whether plans that span several network packets or several reader chunks come back intact. The test should use a realistically large payload so that chunking and size bugs show up.

Right now UploadedPlanIsListedAndReplacedPlanGivesNewBytes uploads the bytes 1, 2, 3, 4 through UploadPlan. It checks SizeMegaBytes against 4.0 / 1048576 and compares GetPlanFileByteArray's output to the input. With four bytes, everything fits in one packet and one read of the blob reader. A loop that drops or duplicates a partial buffer, or stops after the first chunk, would still pass.

I'll switch to a 300000-byte array filled by new Random(6). A fixed seed keeps the test deterministic, and random content catches offset mistakes that a constant fill would hide. The size is probably larger than one packet and one reader read, but I still need to confirm the actual read buffer size. The expected SizeMegaBytes becomes 300000.0 / 1048576, so it must match the array length exactly. The replacement upload can keep its small three-byte payload, because it only proves that new bytes are returned.